If the game is closed while today's daily puzzle is being played, the player's level-screen state is lost. The saved progress of the current level and its bonus words are held only in memory while the puzzle runs, so a restart never gets them back. The daily puzzle also overwrites the star level and the skip-offer count, and those are never restored even in a normal session. Whatever the daily puzzle touches should be put back exactly as it was, whether the player returns to the calendar or closes the game mid-puzzle and starts it again.

Right now DailyControl keeps a static string array, kept, with the values of FINISHWORD and EWKEY taken when play starts today's puzzle. It then deletes both keys so the daily level starts clean. When the calendar's Start runs again, it writes them back, or deletes a key whose saved value was null. This works only inside one process. If the app is killed mid-puzzle, the static field is gone. FINISHWORD and EWKEY now hold the daily puzzle's state, so the real level screen picks up wrong progress and the player's bonus words disappear. The star level (SPELEVEL) and the skip-offer counter "skiplevelnum4_4" are not kept at all, and the daily puzzle also changes them.

The fix is to keep the values in PlayerPrefs. In play, if no marker key "dailykept" exists yet, I copy each key to a "daily"-prefixed copy, set the marker, and clear FINISHWORD and EWKEY as before. The marker check keeps a second play in the same daily session from overwriting the saved copies with daily-puzzle data, which is the same job the null check on kept does now. I use one list of keys for saving and restoring so the two cannot get out of step. The first two keys are strings and the last two are ints, so the copy helper takes a flag for the type.

The restore becomes a public static giveback. It does nothing when the marker is missing. Otherwise it copies each saved value back, deletes the "daily" copy, and deletes the marker. A key that was missing before the puzzle must end up missing again rather than set to an empty string or 0. So the copy helper deletes the target whenever the source key is absent. This also means SPELEVEL, if it was never set before, is cleared again even after the daily puzzle wrote it.

Calling giveback from the calendar's Start is not enough, because after a restart the player may never open the calendar. So Splash.Start also calls DailyControl.giveback right after GameData.Start, before the start screen loads. I could have cleared only the marker at boot, but restoring there is what actually fixes the lost state. A second call is harmless because the marker is gone by then.

The test should do the following. Build level progress and a bonus word, then enter the daily puzzle and change FINISHWORD. Set SPELEVEL the way a star word would, and check that the skip counter has gone above zero. Then boot again from the same data directory. After the reboot, FINISHWORD and EWKEY should match the earlier values, SPELEVEL should be absent, and the skip count should be 0. Replaying the level should show EAT as found.